The animation code casts clip lengths to float where the value probably already is a float. These redundant casts clutter the attack seek and hold-speed logic and likely raise cast warnings. The casts should go, with timing behaviour unchanged.

In FighterAnimator, the attack branch reads the clip length from `_anim.GetAnimation(want).Length` with an explicit float cast. The hold-speed path reads `clipLen` the same way. PromoCapture does the same before seeking to a clamped phase fraction. The `Length` property of the animation is probably already a float, so each cast does nothing except add noise and likely trip a redundant-cast diagnostic. I'm dropping the casts rather than suppressing the warning, since suppression keeps the noise.

In FighterAnimator the locals use `var`, so they keep whatever type `Length` has. I need to confirm it is float. Otherwise `clipLen / holdSec` and the `clipLen > 0f` check would change precision, and the attack seek math would change with them. PromoCapture declares `float len`, so that assignment only compiles if `Length` converts to float without a cast. Both files should change together. A test should pin the hold speed for a 0.6 s clip over a 1.2 s hold at 0.5, and the fallback to 1 for zero-length clips or non-positive holds.